The four TabBar style getters in the Material resource dictionary singleton are called Get_75 through Get_78. Nothing in those names says which style each one builds. To find the vertical, bottom, top or colored-top TabBar style you have to read each method body, and a comment that cross-references one of them by number is just as opaque. The enclosing GlobalStaticResources class is also hidden from completion and flagged to tools as something to skip. We want these styles to be easy to find, step into and review by name, and we want the class to show up normally in the editor.

Today the singleton class nested in GlobalStaticResources has four private getters, Get_75, Get_76, Get_77 and Get_78. Each takes the resource owner and builds one Style on demand. Their comments show what each one is: the vertical bar on the left, the bar docked at the bottom, the top bar whose height comes from TopTabBarHeight, and the colored top bar. The colored top bar is based on MaterialTopTabBarStyle. Its inline comment refers to that base as "the style built by Get_77", so a reader has to jump to another method just to decode a number. The outer partial class carries GeneratedCodeAttribute and EditorBrowsable(Never). The second hides it from completion, and the first probably leads analyzers and coverage tools to skip it.

The numbers are positional. They say nothing about the resource key. So every time someone asks "which getter makes MaterialBottomTabBarStyle", the answer means reading bodies. I will rename the four methods after the keys they produce: GetMaterialVerticalTabBarStyle, GetMaterialBottomTabBarStyle, GetMaterialTopTabBarStyle and GetMaterialColoredTopTabBarStyle. I will also update the based-on comment in the colored getter so it names GetMaterialTopTabBarStyle. That way the comment still points at the right method.

I could keep the numbers and add an XML doc comment to each. That leaves call sites and stack traces unreadable, so renaming is better. I could also rename only the one method the comment mentions. But partial renaming would leave a mix of styles inside one class. All four TabBar getters sit together, so I rename them as a set. The names follow the existing Material…Style keys, which keeps them predictable.

I will remove GeneratedCodeAttribute and EditorBrowsable(Never) from GlobalStaticResources. Then the class appears in completion and the editor and tools treat it like ordinary project code. The trimming suppressions, IL2026 and IL2111, stay on the class and on every getter, because trimming behaviour does not change. Other partial parts of the Material resources, such as __mergedpages_v1_b162b4b1656458208433e35a0eb52ab9, also drop EditorBrowsable and CreateNewOnMetadataUpdate in the same spirit. I need to keep those attribute changes consistent across the partial declarations, so no part still hides a type another part exposes.

The main risk is callers. These private getters are probably registered somewhere else in the singleton, most likely in a table or switch that maps resource keys to getter delegates. Every reference to Get_75 through Get_78 has to be updated, or the build breaks. I also need to look at whether any code finds these methods by name through reflection, because the compiler would not catch that. The numbering likely continues past 78 for other resources. I leave those alone, and I check that renaming these four does not collide with an existing method of the same name in another part of the partial class.

A test should resolve each of the four keys, MaterialVerticalTabBarStyle, MaterialBottomTabBarStyle, MaterialTopTabBarStyle and MaterialColoredTopTabBarStyle, from the dictionary. It should assert that each yields a Style targeting TabBar. For the colored top style, it should check that its BasedOn is the same instance returned for MaterialTopTabBarStyle. That inheritance of alignment, TopTabBarHeight and the top inset is what the comment promises, and a rename must not break it.